A default-initialized style struct (the circular border style here, and its siblings) fills in its name by scanning the whole style table, and in places by building a throwaway instance. This is roundabout and costly for a fixed answer. The default name should be assigned directly and stay the same.

Right now EnsureName takes s_syncRoot and builds s_styleTable through InitializeStyleTable if it is missing. It sets m_nativeValue to BorderStyleKind.CircularBorder012, then walks the hashtable looking for the entry whose value is 0. When it finds that entry, it assigns CircularBorder01.Name. The entry it found is never used. The scan and the lock exist only to produce a name that is already known ahead of time. That name comes from a static member, not from the table, so I can assign m_name = CircularBorder01.Name directly and drop the lock, the table build and the loop. One difference to note: the old code left m_name null if no entry had value 0. The new code always assigns the name, which is the intended default.

The sibling styles follow the same pattern. Filler, Marker, Needle, RadialCap, Tickmark, LinearBorder, the customization styles, Palette and DigitalCharacter each create a dummy instance to force their static table into existence before scanning it. I'll simplify all of them the same way. I still need to confirm that their static name fields are initialized without depending on that dummy construction. A test should check that a default struct reports the expected native value and the name of its first built-in style.